The registry IDs, the bundle name and the "None" sentinel for unassigned keys are typed as string literals across several files, and the key-combo parser, catalog, registrar and dispatcher have to agree on them. One slip could break unassigned-combo detection or split the pages. Each should be defined once and shared, with no change in behaviour.

KeyCombo.TryParse treats blank input, or input that trims to "None" (compared case-insensitively), as an unassigned combo that parses successfully and never fires. That works because the registrar seeds every binding with the same "None". The dispatcher falls back to it when a resolution is missing, and BindingCatalog checks it when deciding whether an action has a shortcut. Those agree today only by repetition. The "nek-lite" registry IDs and "NEK Lite" have the same weakness. I'm moving all of them into one shared constants holder, and the parser compares against that shared unassigned value. An enum or a config lookup would be heavier than a handful of fixed strings need to be.

The literal "None" stays exactly the same, so saved bindings and the case-insensitive, trimmed comparison behave as before. The registrar also gets a `using System` so its calls can drop the `System.` prefix. Tests should pin down that "None", " none ", empty and whitespace input parse to an unassigned combo, and that a real combo string is unaffected. A test could also confirm that a seeded default round-trips through TryParse as unassigned.